Document error checks can only be built from a CheckArg. They have no shared way to expose the analysed document, its workspace, or a problem code. The check-and-create flow needs to build an error first and fill in this context afterwards. Every check should then report its problem type in the same way, with zero meaning no problem or already fixed.

Right now DocumentError is an abstract base with a private _Index and one protected constructor that takes a CheckArg and stores it in Arg. Subclasses implement Operation, GetParams and DefaultSet. There is no common place for the Document being checked, its IDocumentWorkspace, or a numeric error type, so each subclass probably digs these out of Arg or keeps its own copy. That also stops the check-and-create code from building an instance first and wiring it up afterwards. I'll add a protected parameterless constructor next to the existing one, so current subclasses keep working. I'll add public settable Document, Workspace and ErrType properties.

ErrType defaults to 0, meaning no problem or already fixed. Checks use positive values for their own problem codes. CheckAndCrate and any subclasses that duplicate this state still need updating, and that is done elsewhere. A test should confirm that CheckAndCrate fills Document and Workspace from the CheckArg, and that ErrType starts at 0 and moves to the check's code when a problem is found.